The dormant-customers report repository (RaporHareketsizCarilerSqlRepository) can only be used as a concrete class. Callers that go through the shared data-access abstractions, such as the other SQL repositories that already implement the abstract interfaces, cannot reach it. It should serve the plain and date-ranged dormant-customer queries behind the common asynchronous, cancellable contract, without changing how the existing synchronous calls behave.

Today the class wraps RaporHareketsizCarilerData. Each call opens its own connection from the factory and disposes it once the rows are read. It offers a synchronous GetHareketsizCariler, which takes a flag for the old query, and GetHareketsizCarilerTarihli, which takes a date range. I'll make it implement IRaporHareketsizCarilerRepository from ZendeFen.Data.Abstract. I'll add GetHareketsizCarilerAsync and GetHareketsizCarilerTarihliAsync, which check the CancellationToken up front and then return the existing synchronous result through Task.FromResult. That matches how the new stock repositories handle their GetAsync. I'm not making the ADO calls truly async. The underlying data methods are synchronous, and rewriting them would touch much more than this adapter needs.

The interface has no parameter for the legacy query, so the async list call passes false. That is the fast query, the same as when HareketsizCariHizliSorguKapat is unset. I'll document that choice. Callers that need the old query still have to use the concrete method. Cancellation is only honoured before the query starts; a running query can't be cancelled. A test should check that a token already cancelled throws OperationCanceledException. It should also check that the async methods return the same rows as the synchronous ones for the same inputs. The DI registration that binds the interface to this class probably still needs a look.